Inserting a QR code as an OLE object can scale or move the wrong drawing object. The paste happens only after the command finishes. If the command then looks for the newest entity in model space and the frame is not there yet, it picks up whatever older entity was last in the drawing. That existing geometry gets changed. If model space is empty, the command throws. Only the freshly pasted frame should ever be touched, and the command should quietly do nothing when no new frame exists.

Today the command sends "_PASTECLIP x,y " through insertQrCodeOle and waits on it. It then opens model space and walks every ObjectId, keeping the last one that is not erased, and assumes that is the pasted OLE frame. The paste happens once the command is done, so the frame may well not exist when this scan runs. In that case idCopiedObject is simply the previous newest entity, and I end up scaling and moving the user's own geometry. If model space is empty, idCopiedObject stays ObjectId.Null and trans.GetObject on it throws.

My fix is to record the newest non-erased entity before the paste, using a short read-only transaction and the same loop. After the scan I compare. If the result equals that recorded id, no new entity appeared, so I return before GetObject. This also covers the empty case, because both ids are null. I could check the entity type instead, for example that it is an Ole2Frame. But a previously pasted QR frame would pass that check and still be the wrong target, so an identity comparison is more reliable. One edge case stays: something else adding an entity between the two scans would still be taken for the frame. A test should cover an empty drawing, a drawing whose last entity is an older OLE frame, and a normal paste where the new frame is scaled and moved.